In the life-service (sv) screens, paying through FrmPay misbehaves. Its table constructor tags the payment as Table, and its cloud settlement checks for LiveCashier. Both are separate values from LiveServer, so life-service payments are not treated as life-service. These payments should be recognised and settled as life-service.

In this enum, LiveServer is 4, and 生活服务 is already an alias for it. LiveCashier and Table, though, are their own members with the values 36 and 57. FrmPay's table constructor sets the mode to Table, and its cloud settlement reads LiveCashier. Any code that checks for LiveServer therefore misses sv payments, and the two paths probably don't match each other either. The cheapest fix that keeps the names callers already use is to turn LiveCashier and Table into aliases of LiveServer, as 生活服务 already is. I'll add a comment next to them saying why. Renaming every caller to LiveServer is the other option, but it would mean touching more files.

The catch is that 36 and 57 disappear. I need to check anything that stores these values or switches on them. A switch with cases for both LiveServer and Table would no longer compile, because the two labels now share a value. Any persisted 36 or 57 also needs a check. ToString() and Enum.GetName may now return a different alias name for 4, so code that compares names needs a look. A test should confirm that Table and LiveCashier equal LiveServer, and that the sv pay path settles as life-service.